Three problems in the logging class need fixing. After a remote log upload, the queue drops the first N entries instead of the entries actually sent, so unsent items can be lost if the queue changed meanwhile. Discard-key filtering breaks when several threads log at once. Nested StartTaskLog/StopTaskLog calls on one thread lose the task file after the first stop, and delete_on_close never deletes the file. Logging should stay correct under concurrency, and a task log file should close, and be deleted if requested, at the last stop.

The remote sender copies remote_log_items under the lock, sends without holding it, then calls RemoveRange(0, items.Length). That assumes the sent items are still the first ones in the list. If anything removed or reordered entries during the upload (probably trimming to the maximum entry count), the wrong items go, and unsent ones can be lost. I'll remove exactly the sent items by building a HashSet of the copied array and passing its Contains to RemoveAll. This compares by LogItem equality, probably reference equality, which is what I want. The comment should then say "items that were sent" rather than "the count".

The discard check reads DiscardCache with TryGetValue and then writes to it, and nothing guards it. With concurrent loggers, a plain dictionary can be corrupted or can miss entries. Wrapping the check and the store in a lock on DiscardCache makes both one step. A test should log 4 threads × 5000 distinct discard keys at once, then repeat the same messages on one thread, and expect exactly 20000 callbacks. Every first message appears, and every repeat is discarded.

In the task log stop path, Close clears LogFileName, so the later File.Exists and File.Delete see no name and the file survives. I'll read the name into a local before Close. Separately, TaskLogFile is set to null even while ReferenceCount is still positive, so a nested stop leaves the outer start without its file. I'll clear it only when the count reaches zero or TaskLogIdentifier is null. A test should start the same id twice (first with delete_on_close), stop twice, and then check that the id is gone from ActiveTaskLogFiles and the file no longer exists.